The code that builds translation lookup maps and exports translations is hard to read because its local variables have opaque names: retdict1, retdict2, retdict2_in, vinlen, vtup3, vall4ser, vz. Anyone maintaining the export path has to trace each one to learn whether it is keyed by translation ID or by culture. The request is to give these locals descriptive names that say what they hold. The goal is to make the code easier to review and extend. Behaviour, return values and the shape of the exported table must stay exactly as they are.

Right now getCulToTIDToRow expands the translations for a source culture and walks tblCuls. For each culture it filters the expanded rows to that culture and fills two maps. One is keyed by translation ID and then culture. The other is keyed by culture and then translation ID. It returns them as a tuple whose first element is read as byTid elsewhere. The tuple element names are already meaningful, but the locals behind them, retdict1 and retdict2, are not. The per-culture filtered sequence is called vinlen and the inner map retdict2_in, which tell a reader nothing. In GetExportTranslations the tuple is held in vtup3, the by-ID map in vall4ser, and each looked-up row in vz.

I plan to rename these in place. retdict1 becomes byTid and retdict2 becomes byCul, to match the tuple element names the caller already uses. retdict2_in becomes tidToRow and vinlen becomes culTrns. In the export method, vtup3 becomes rowMaps, vall4ser becomes trnsByTid, and vz becomes trn. I am tempted to tidy other things while I'm in there. The filtered enumerable is enumerated twice, and the ContainsKey-then-Add pattern could become TryGetValue. The code also indexes trnsByTid directly and would throw if a culture entry were missing. I am leaving all of that alone on purpose. Any of those changes would alter evaluation or failure behaviour, and this work is meant to be a pure rename that a reviewer can confirm at a glance.

Because only locals change, nothing outside these two methods needs edits. The method signature and tuple names stay the same. The double enumeration of the Where query also stays as it is, so any duplicate-key exceptions and the order in which maps are filled are unchanged. I should still make sure the new names don't shadow anything in the surrounding scope. In particular, trn sits next to the TrnRow property Trn and must not collide with another local in the enclosing loop.

For tests, the existing export tests should pass unchanged. If there are none, a test should pin down the result of GetExportTranslations for a small set of cultures and translation IDs. It should check each culture's column text and the CulToTxt entries keyed by IETF tag.